In the HSTH violation-handling list, a paging request that is still running when the user changes a filter, such as violation type or status, can finish afterwards. Its rows then show up under the new filter, or the stale request stops paging for the new list. Late results from an old filter should be dropped and leave the current list's paging alone.

GetData reads ItemThreshold as the page index and awaits PhanAnhVPTTDb.DanhSachXuLyPAHS with the current filter values. It then appends the returned rows to DanhSach_PhanAnhHSTH. Its tail sets ItemThreshold to -1, and a comment there says a failed fetch also does that. InitData probably rebuilds DanhSach_PhanAnhHSTH and resets ItemThreshold when the filter changes. If that happens during the await, the old response still runs the rest of the method. It can write rows from the old filter into the new collection, or set ItemThreshold to -1 and stop paging that the new list has only just started.

I'd rather not add a request counter or a cancellation token. The collection instance already marks which filter generation is current, so I capture DanhSach_PhanAnhHSTH before the try. I compare it again after the await, and once more after the catch so a stale failure doesn't set -1 either. On a mismatch I return whether the current list has items and touch nothing else. That should leave the new load's state intact, but what the caller does with that return value still needs a look. A test should rebuild the list while the fetch is pending and check that the new list gets none of the old rows and that its ItemThreshold is unchanged.